The city screen's banner (the ActivityBoard in the main window) is not checked by the copy activity test. When an activity is open, the banner should show that activity, and tapping it should open the activity window on that activity. Without a test, a regression in this entry point would go unnoticed.

The copy test currently tops up energy, records the ore count and goes straight to OpenActivities to check the copy's tile in ActivityChooseWindow. Nothing exercises the banner in MainWindow/m_Board. The copy is open all day, so at that point its banner should be up. I want the test to wait until the m_BtnPublish node's "show" output contains an activity_ sprite, giving the dump of m_Board as the failure message. Then it should click the button, wait for ActivityWindow, and assert that ActivityManager.Instance.CurrentActivity.State is opened. That confirms the tap goes to an open activity and not just to any window.

Afterwards the test has to close ActivityWindow through DefaultCloseButton and wait for MainWindow. OpenActivities then starts from the same state as before, and the later tile and ore checks are not disturbed. I match on the sprite prefix rather than on one specific sprite name, because the banner could rotate between open activities. Every wait uses the same 300 timeout as the rest of the test.